In BuildPipeline, the two shaders fetched from ModLibrary are held in variables named shaderReference0 and shaderReference1. These names do not say which shader is the vertex stage and which is the fragment stage, so the pipeline setup is harder to read. Rename them so each name states its role.

BuildPipeline loads "StaticCelestialDistanceVert" and "StaticCelestialDistanceFrag" from ModLibrary into shaderReference0 and shaderReference1. It then builds two VkPipelineShaderStageCreateInfo entries from each reference's Shader.Value and Stage. The numbered names only reflect load order. When reading the stackalloc array, you have to look back at the library keys to tell which entry is the vertex stage. I'll rename them vertexShader and fragmentShader to match the keys. That is clearer than adding comments, because the variable names are what appear inside the create-info initializers.

This is a pure rename inside one method. The library keys, the "main" entry point, the order of the array (vertex first, then fragment) and the span of 2 all stay as they are, so the pipeline that gets built is identical. Nothing outside the method uses these locals. I only need to update both uses in each initializer and make sure neither new name clashes with another name in the method. No behavioural test is needed; the existing pipeline creation simply has to compile and run as before.